The ephemeris parser assigns the three clock-polynomial coefficients in the wrong order. On the wire the order is af2, af1, af0, but the reader treats the first as af0. A nonzero clock offset therefore lands in af2, which corrupts satellite clock corrections. Each coefficient needs to land in its own field.

Today the ephemeris reader takes tgd and then three f4 values, assigning them to af0, af1 and af2 in that order. A comment claims af0 really comes first and that sdiag merely prints them reversed. That claim is wrong: the record carries af2, af1, af0, so whatever the receiver sends as the clock offset ends up in af2. The fix is to read in wire order, af2 then af1 then af0, and to drop the misleading comment. Rearranging values after the read would hide the layout, so reading in order is simpler.

The test fixture that builds synthetic ephemeris records writes four zero floats, so a swap can't be detected. I'll make the last of the three coefficients 1e-5f and relabel the comment to match the wire order. A test should then assert that af0 on the first gpsephemeris in ref_group equals 1e-5f. That pins the offset to the last slot.